The label layout screen still calls the label flag "IsChrysler", but what it actually marks is a Talvedex label. The name is misleading to anyone who works with the layout list. The in-memory label table should present this flag as IsTalvedex. Loading and saving should keep carrying the same value, and the stored database field should stay as it is.

Today, when layouts load, each record's IsChrysler field is copied into an Etiquetas table column of the same name, with a DBNull mapped to 0. The save loop later reads that column back into x6 with the same null handling. The only problem is the name of the in-memory column. The value itself is right. I could also rename the database field. That would need a schema migration, and every other place that reads or writes IsChrysler would have to follow, which probably includes the printing code. So I'll keep the recordset access as rs.Fields("IsChrysler") and rename only the DataTable column to IsTalvedex.

The writer, the reader and the column definition all have to agree. If the row assignment uses IsTalvedex while the Etiquetas table still defines IsChrysler, the assignment itself fails on an unknown column, before the row is ever added. I still need to look for where that table's columns are declared, and for any grid caption or binding that names the column, and rename those too. The save path should keep writing x6 to the IsChrysler database field. A test should load a layout whose flag is set and one whose flag is null, and check that the IsTalvedex column holds the stored value and 0 respectively. It should then save without edits and confirm the database flag is unchanged.